The Python-facing wrappers for the collection CopyTo methods, including DocumentPropertyCollection, still marshal the destination array through array helper classes that no longer line up with the current generated array marshalers. They need to use the current marshalers so that both CopyTo overloads build and convert the caller's array correctly. Python callers can then keep copying collection items into arrays.

Both CopyTo wrappers for DocumentPropertyCollection convert the incoming VariantArg array with SiApiArray_FCE75CE4.ToProtoArray, passing PyExceptionOrigin.PyInterrupt. The second wrapper passes index, array index and count straight through. The same pattern shows up in the ErrorCheckOption, TableStyle, PowerQueryFormula, SlicerCacheItem, ShapePathPoint and DataModelRelationship wrappers. Each of those refers to a hashed SiApiArray_* class that now has a different suffix. The suffixes look like they identify a specific element-type marshaler. My guess is that the set of generated array helpers has been regenerated or re-keyed, so the old names either no longer exist or point at the wrong element type. What the suffix actually encodes is unclear to me.

The fix is to point each wrapper at its new helper, SiApiArray_F81AA511 for this collection, and leave the call shape, the casts and the exception handling alone. Renaming the helper class back, or adding aliases, would just hide the mismatch. I still need to confirm that F81AA511 really marshals DocumentProperty elements. A test should call both overloads from Python and check the copied items and ranges. It should also check that a bad array still takes the interrupt path.